When a cross, tee or offset connection fails partway through, the temporary probe fitting is left behind in the model. That probe is the instance placed at the origin to read the family's shape. Typical failures are a cross arm off its line, a tee branch not at right angles, or an offset between two collinear ducts. A failed connect should leave the model exactly as it was: no stray fitting and no split ducts.

In each of the three connect routines, the finally block deletes the probe instance first and then rolls back the uncommitted sub-transaction. The probe is created inside that sub-transaction, so the delete is part of what the rollback undoes, and the probe probably comes back. The rollback itself still correctly undoes the splits and any real fitting. The fix is to reorder the finally blocks so the rollback runs first and the probe is deleted afterwards, outside the sub-transaction. I'm not moving the delete into the try block. It has to run on success too, and on success the sub-transaction is committed, so the delete simply follows the commit. The comments in each finally need to say why the order matters, so nobody swaps it back.

A theory test should cover all three entry points with inputs that fail after the sub-transaction has started. The cross case has its fourth arm off the line. The tee case has a skewed branch. The offset case uses two ducts on one line, which gives a link duct of no length. For each case the test asserts that the call throws, that no fittings remain, and that the duct count is still three. The duct count proves the splits were also rolled back. I should still check that each of these inputs really fails after the probe is placed, not before the sub-transaction starts.